The string table is reached through several differently named accessors for the same entry. Entry 3104 is read through LookupString in one profile and LoadString in another, and message 2329 is read through LoadString here but StringAt elsewhere. This duplication makes the ECU profiles hard to read and easy to get wrong when one entry's Key has to match another entry's Transform or Target. Each string entry should be read through a single shared accessor in every profile. The looked-up values, and therefore profile behaviour, must stay exactly the same.

The Opel Mokka AT profile builds its unit, description, labels and a list of PidEntry records from Resources.StringTable. It does this through a mix of accessor families. LookupString3103 and LookupString3104 give the unit and description. LoadString2329 gives the repeat-Apply exception text. LoadString2330 and LoadString2331 give the log arguments for entries that fail to build. The entry keys, sources, multipliers and variables use a scatter of LookupString and LoadString calls. The sibling profiles do the same thing with different prefixes for the same numbers. The Toyota profile reads 3104 through LoadString, and the Ecu2 profile reads 2329, 2330 and 2331 through StringAt. The families are probably interchangeable wrappers over one table, but a reader cannot tell that from the call sites.

The need is consistency. Each index should be read through one accessor across all profiles. For most of the indices in this file that accessor is GetStringN, for example 2329, 2330, 2331, 3103, 3104, 3292 and 2782. Index 4372 and index 4392 go through PooledString. The Format entry's 1712 goes through GetText1712. I am not inventing a new scheme here. I pick whichever accessor is the canonical one for that index, so it has to line up with what the other profiles are being moved to. Each of those accessors still needs a quick check to confirm it exists with that exact name and returns the same text as the one it replaces.

I am not adding an extra lookup layer or a generic accessor taking an index. The profiles already call per-index methods such as GetString61 and GetString62. Renaming the call sites keeps the code shape unchanged and keeps the change mechanical. Several calls stay as they are, including LookupString10697, LookupString10699 and LoadString736. I leave those alone for now rather than guess at their canonical form.

The cross-references matter most. firstSource.Key and the following entry's Transform both come from index 4372. Both now go through PooledString4372, so they still resolve to the same string. The second transform's Key is index 2782, and variable1, variable2 and variable3 all set Target from 2782. Every one of those must use GetString2782, otherwise a mismatch would silently break routing. The Mokka profile keeps distinct indices for unit (3103) and description (3104). The other profiles use 3104 for both, but I must not fold Mokka onto that pattern.

Nothing else about behaviour moves. The check on applied still throws before any work. The failed-entry branch still logs the key. The flag is still set after the loop. Both Source entries keep Priority 3, the others keep -1, and the Scale, Bias and BitOffset defaults stay as they are. The other profiles, Toyota 1GR-FE, the EcuProfiles2 one and the Ecu2 one, get the matching renames so that each index reads through the same accessor everywhere. The remaining profiles in the tree probably need the same sweep.

A test should pin down three things. First, the strings each profile produces, such as unit, description, keyPrefix and every entry's Key, Source, Transform, Target, Variable, Multiplier and Format, equal what they were before the rename. Second, each Transform and Target equals the Key of the entry it points to, specifically 4372 for the first pair and 2782 for the second transform and the three variables. Third, a second Apply still throws with the 2329 message, and a failed build still logs with 2330 and 2331.